Some unit tests pin down incidental details rather than behaviour. One checks the exact byte-for-byte FlatBuffers layout of a serialized IsspHexDataHeader message. This ties the test to the serializer's internal layout choices, so a harmless change in padding or table order would break it. Remove these over-specified checks and keep the tests that verify real behaviour, such as round-tripping and decoded field values.

The test IsspHexDataHeaderMessage_MatchesTheFlatBuffersLayoutByHand writes a MessageHolder that wraps an IsspHexDataHeader with NumBytes 0x01020304. It then compares the output against a hand-built byte array. That array encodes specific choices: the root uoffset, the soffset to the vtable, where the union type and value sit, the padding bytes, and the vtable contents. None of this is part of what our code promises. It is the serializer library's business. Any change in how the library orders or aligns tables would fail the test even when every message still decodes correctly. The test just above it already checks what matters: a packet reads back with the right SequenceNum and HidData. Round-trip coverage like that is the right level, so I am deleting the layout test outright rather than loosening it.

The same cleanup applies elsewhere. In the drawing tests, a rectangle test mixes many operations and also asserts a ToString format. In the SMPTE tests, there are asserts on a timing's ToString text and on the exact order of VActive values across the supported formats. I will drop those. The checks that remain cover behaviour, such as colour space chosen by resolution. The message test that only asserts MapUpdateMessage throws on a short buffer also goes. The remaining tests in each file must still compile, for example any usings the deleted tests relied on.